In the level 7 competition scene, the tests check the editor's first move slot and its play button on objects that are not the ones the player sees in the scene. The book is only checked for its page number and page-turn sound, never for the picture it actually shows. As a result, a move icon or play-button state could land on the wrong object, or a page turn could leave the old picture up, and the tests would still pass. The tests should verify the icon, the button sprite and the page picture on the real scene objects.

Right now the Lv7 test for the editor takes icon 11 from Lv7Ui's skillIconsList after the action12 move is picked. It expects that sprite on an object named "skillIcon1". It also expects Lv7Ui's canClickSpr and notCanClickSpr on one named "EditorPlayBtn" before, during and after PlayPreEditorAnimator. The book test swipes and reads the page number through MyPage, and counts the "LVAll/toolspageturn" sounds. The later assertions already look up "AnimatorIcon_0" for oldSr after SubEditorANimation. So the first editor slot the player sees is AnimatorIcon_0, and the play button under Lv7/ui/AnchorTop/AnimatorPlayPre is the one that should change.

The cause is probably in how the Lv7 scene is wired. Lv7Ui's fields for the editor slots and the play button are likely not linked to those scene objects, so the UI dresses something else. The book that the UI opens, ui/bookObj, is likely not the object the view turns through its af field. I don't want to fix this by renaming things in the test. The wiring belongs with the other scene links in Program, next to the skillIconsList size of 12. There I link ui/bookObj to view/af, and link the six editor slots and the play button to the Lv7Ui fields. The tests then look up the real objects. For the play button I use the full path Lv7/ui/AnchorTop/AnimatorPlayPre/PlayBtn, because "PlayBtn" on its own may not be unique in the scene.

The test should pin three things. After opening on page 3, pageImg must show CTW0022/Lv7/book/3.png. One swipe of 300 takes it back to page 2, and pageImg must then show CTW0022/Lv7/book/2.png. That proves the view turns the same book whose image the player sees. After EditorAnimation Animator_12, icon index 11 must be on AnimatorIcon_0. The play button must go from canClickSpr, to notCanClickSpr five seconds into the preview, and back to canClickSpr after six more. The existing checks stay the same: the swipe past page 3 does nothing, the moves list matches, and the "Add/shiny" sound plays.

I still need to check that the loop linking slots 1 to 6 matches what Lv7Ui expects for its slot list, and that these links don't disturb the other levels wired in the same place. The same pass tightens the Lv4, Lv5 and Lv6 scenes in a similar way.